The Ethernet expansion verifications cannot report their errors on the CPU device. They hand the messager a raw metaobject stub for it, but the messager now expects an object reference. The fix should make both the licence-mode error for Profibus expansions and the "too many Ethernet expansions" error attach to the CPU device again. The build should compile, and the messages should point at the right object.

Both verification paths in this file call finder.GetCpuDeviceStub() and pass the stub straight to messager.Add, together with the severity, the format string and its arguments. The messager's Add overload apparently takes a CodeObject.ObjectRef as its target now, so passing an IMetaObjectStub probably no longer fits. I'll wrap the stub with CodeObject.ObjectRef.ToObjectRef at each call. Everything else stays as it is: the severity, the resource strings, and the argument order for OperationMode, objectName, maximumEthernetExpansions, nx5000.Name and nxCount.

I could instead add a helper that takes a stub and returns a ref, or a PlcDeviceRef-like property on the finder. The helper objects already do that for the PLC device and now for the application, but only two call sites need it here, and the ProfibusExpansions verification uses the same inline conversion. So inline it is. I still need to check how ToObjectRef behaves if GetCpuDeviceStub returns nothing. A test should trigger each error and confirm that the message lands on the CPU device with the formatted text unchanged.